The main form's code is hard to follow because many controls, handlers and locals still carry generic names: numbered labels, recording-interval menu items whose names don't match their seconds (the 10-second item is named like an unrelated generic item), a timer handler with a stray numeric suffix, and locals with opaque names. Give each one a name that says what it is or does, everywhere it is used, so the code can be read and maintained without checking the designer. Nothing the user sees or the program does should change.

Right now the form code refers to controls and handlers by names that say nothing about their role. The flow labels that appear and disappear with access level are `label14` and `label16`. The empty click handler for the gain caption is `label10_Click`. The five recording-interval items are `secToolStripMenuItem`, `secToolStripMenuItem1`, `secToolStripMenuItem2`, `toolStripMenuItem2` and `secToolStripMenuItem3`. They set `RecordTimer.Interval` to 1000, 2000, 5000, 10000 and 30000. So the 10-second item has a name with no "sec" in it, and the 30-second item is numbered 3. The timer handler is `RecordTimer_Tick_1`. Inside methods, `ReadLineSepa` holds the split fields of a parameter-file record, and `myLvStr1` holds the access-code text the user types.

These names are probably defaults that nobody changed. They make each section slow to check. For example, when I read the interval radio group I have to map each item name to a number of seconds before I can confirm that exactly one item ends up checked. I'll rename each control after its meaning: the interval items after their seconds, the labels after the captions the language code gives them, and the locals after their contents. I'll drop the `_1` suffix from the tick handler. A comment mapping old names to meanings would be the smaller option, but it would drift and would still leave every call site hard to read, so renaming is better.

A rename has to be complete across the partial class and every file that touches these members. The designer code creates and wires the controls, the language-setup code assigns their `.Text` from `MyLanguage.Phrases`, and the replay and analysis code writes to display controls such as the area-threshold, spike-status and absolute-flow boxes. I'll rename those in the same pass. Otherwise the project won't build. The event subscriptions in the designer (`Click +=` and `Tick +=`) must point at the new handler names. I also need to check that no other `RecordTimer_Tick` method already exists in the class, because the `_1` suffix hints that there might once have been one. Resource files or any lookup by control name as a string, such as `Controls.Find`, still need a look, because the compiler won't catch those. While I'm in the analysis file, I'll also fix the "verication" typo in a comment.

Behavior must stay exactly the same. The logic around the renamed locals doesn't change. The record string is still trimmed at its last comma and its first comma before splitting. Field 0 still becomes `index` and field 1 becomes `last_result`. Access-code text longer than 6 characters is still cut to its first 6 before `Convert.ToInt32`. The visibility branches still depend on `(FlowPulse.AccessLevel >= 1) || (FlowPulse.adminmode >= 1)` and switch the same controls together.

One edge case is the designer file. If it is regenerated from stale state, old names or handler hookups could come back. I'll open the form in the designer afterward to confirm it loads and that the handlers are still attached. Another is the empty `GainLabel_Click`. It does nothing, but it must stay wired or be removed together with its subscription, never one without the other.

Testing starts with a clean build. After that I'll do a manual or UI check that each interval item sets the right interval and leaves only itself checked. I'll confirm the recording timer still fires. I'll check that the flow labels show and hide correctly at access level 0 versus 1 and in admin mode. Finally, I'll switch languages and confirm every renamed label still gets its phrase.